The progress-bar element's theme lookups are hard to maintain. Every call to the style service picks its theme key through an opaque member, such as the ones under `Gcs` (`gdq`, `gdr`, `gfb`, `gfc`, `gfd`). Nobody reading the code can tell which theme entry feeds the bar fill, the frame, the dark shade or the background. The sibling window-control and date/time elements have the same problem.

I want each lookup to read as the theme entry it refers to, so the mapping can be checked at a glance. The rendered colours, font and fallback values must stay exactly as they are today.

Today the initialisation reads `styleKind` from `Gi`. It fetches the standard font through `Gcs.gct`, then branches on whether `styleKind` is 8, 9, 10 or something else. Each branch calls `Commands.Style.GetColor` with a key string taken from an opaque `Gcs` member, a hard-coded ARGB fallback and a null status wrapper. It then masks the result with `4294967295L`. Styles 9 and the default also derive a shade through `Fq` with 192 instead of reading a theme entry. Style 10 is the richest branch: it reads six entries, covering the fill, the dark accent, the frame, the element fill, the background and the background frame.

The problem is purely one of legibility. Nothing tells a reader what `gdr` or `gfc` stand for. There is also a concrete hazard. The window-control file uses the same short name `gdq`, under `Gci`, for what turns out to be the combo array box colour, while here `Gcs.gdq` is the progress bar colour. The short names therefore carry no meaning across containers. Anyone comparing the two files could easily conclude they read the same entry.

I want every key reference to go through one set of descriptively named keys, called as `Visuelembase.<Group>.<KeyName>.GetString()`. That way the call sites say which theme entry they read, for example the progress bar colour, its frame, its dark variant, the element fill, and the background and background frame. I prefer this to adding a comment beside each opaque member, because comments drift and the window-control file shows the same opaque pattern. One shared set of names fixes all of them consistently. The other changed files need the same treatment, for instance the font, frame, highlight and arrow lookups in the window controls and the gray lookup in the date/time element. Those edits should land together so the old opaque containers stop being referenced from these call sites. The date/time file also moves its `__GlobalContext` cast to the generated global context type. That change needs to agree with wherever the new keys are reachable, and I still need to check it.

The main risk is mis-mapping a key. `gdr` appears in four branches with two different fallbacks, `4285032552L` in most and `4288256409L` in style 10. Both must map to the same frame-colour key while keeping their own fallbacks. `gdq` appears in all four branches and must map to the one progress-bar colour key. `gda` is the odd one out in style 10, since it is the element fill colour rather than a progress-bar entry. I must not confuse it with the `Gci` names elsewhere. The fallback literals, the masks, the `Fq` derivations and the branch structure stay untouched. This is a rename of key sources only.

I should also confirm that each new named key's `GetString()` returns exactly the string the corresponding opaque member returned. If the strings differ, themes silently fall back to the defaults. Because of the fallbacks, such a change would not crash, which makes it easy to miss.

A test should render or initialise the element for `styleKind` 8, 9, 10 and one other value, with a theme that defines every entry to a distinctive colour. It should assert that each colour slot (fill, border, accent, highlight) receives the theme's value rather than the fallback. A second pass with an empty theme should pin the fallback values per branch. A direct check that each named key yields the same string as the member it replaces would catch mapping slips cheaply.